In the gardens hub, the loadout's booster "+" does nothing when the player has none of that booster. In a level, the same "+" opens the pack offer, which lets the player buy a pack of boosters for coins. Before a level, in the hub, there is no such offer, so a returning player who has just been taught to pick a booster cannot get one there. The periodic-challenge menu has the same gap. Both loadouts should open the same not-enough-boosters offer as in a level, with buy and close working the same way.

Right now the not-enough-boosters window, MoreHammerWindow with GUIPanelNotEnoughBooster and EnumState.MoreHammer, is registered only in the match-three scene. Its setup is a private static method there, passed by name into UiFramework.Window. The hub's window list has the loadout, the coin shop from ShopWindow() and the other overlays, but nothing bound to EnumState.MoreHammer. When the loadout asks for that state in the hub, probably no window answers, so the "+" looks dead.

I don't want to copy the buttonBuy/buttonClose wiring into each scene. Instead, the match-three scene will expose a single internal factory that returns the whole WindowStruct. That scene uses the factory itself, and the hub and the challenge menu add it right next to their ShopWindow() entries. This mirrors how EnvironmentScene.ShopWindow() is already shared, so all the binding for buttonBuy, ClickBuyButton and Close stays in one place. One thing I still need to check: in match-three the window is registered without an overlay behavior, and I'm keeping that as is. Whether it shows correctly over the hub's overlay loadout needs a look in the test. The header comment for this file should also mention the "+" and name MoreHammerWindow(Clone) under UI/MainMenu.

The loadout journey test should pin this down. It starts a level-4 player with 2000 coins and no stripe-and-area boosters, then clicks boosterStripeArea. The test expects EnumState.MoreHammer and a cost of "1300" in textCost. It then buys, claims the reward in RewardWindow, and expects the amount to read "3". After that, play should still carry the booster into the level. The earlier assertion about holding "2" boosters goes away, because the player now starts with none.